The operation types business layer can insert helps into the book's header table, but it has no way to find which help is bound to a given field of the operation types' book. Callers need that binding id to resolve field-level help for operation types.

Today CLS_TipoOperacionBAL builds a help, sets its TableName from CLS_MAESTRA.GetHeaderTableName using CLS_TipoOperacionDAO.m_BookNamePrefix, and inserts it through helpDAL. Nothing in the class answers the reverse question: given a field, which help is bound to it? CLS_TAB_EST already exposes GetBindingId, which takes a book prefix plus a field name and description. So the need is a thin method that returns an Integer, passing the same m_BookNamePrefix the insert path uses so both stay tied to the same book.

I'll delegate straight to CLS_TAB_EST rather than query the header table name myself. The binding lookup belongs to the data layer, and the insert already follows that delegating style. I still need to check how GetBindingId signals "no binding", probably 0 or -1, and whether an empty FieldDescription is accepted. A test should check that a known bound field returns its id and an unbound field returns that sentinel.